The spectroscopy classes that derive optical density and cross-section spectra no longer build against the reworked core library. The spectrum interface now lives elsewhere, and y-axis units are unit objects, not integer codes. They need to compile and keep the transmittance conversion correct.

The overridden Clone still declares its return type as RalleLin.Data.ISpectrum, but the interface now sits directly in the RalleLin namespace. The cross-section class and the analyzers need the same rename. The transmittance conversion decides whether to scale by 1/100 by comparing yAxisUnit with (int)eYAxisType.Transmittance. That only works while yAxisUnit is an integer code. With units as objects, the comparison should be against Unit.transmittance. I prefer that to keeping an integer mapping because the rest of the code now passes units around as objects, for example new MilliWatt() or Unit.unknownY.

I still need to check how == behaves on Unit. If it compares references and a spectrum carries its own new transmittance instance, the check silently fails. The factor would then stay at 1 for percent data, and the optical density would come out 2 too low, since log10(100) is 2. A test should build a transmittance spectrum with known percent values and confirm the result is -log10(T/100). Zero and negative transmittance should keep their existing handling. Clone should still copy path length and partial pressure.